Every game-service test class has its own copy of the same entry routine. It wipes the device, boots, scripts the guest login and the profile with the level and the service list, scripts the enter and leave replies for the level, clicks Guest, picks the level's button on the lobby map, plays the mission-enter animation, waits for the game scene and clears the server log. The copies differ only in a few values, and they already drift, for example in timeouts. Entering a game should be one shared step, and each test class should state only its level, scene, opening reply, services and money.

Right now EnterGame in this class does a long scripted walk. It calls Setup.FreshDevice and Setup.Boot and registers host rules for login (00 00), 01 00 and the 0a 00 profile, which carries level 19 (u2:19), 50000 money and the 0d services 7006/7004/7005/7012. It adds the 0b 01 and 0b 02 rules keyed on the level byte 13 (hex of 19) and the game-open reply "09; 0b 12 34 56 78 12 34 56 07". Then it clicks BtnGuest, waits for MapMgr._LobbyMapWork, clicks the LevelBtn whose iGameLevel is 19, plays Mission_Enter, waits for the GameService012 scene in GAME state, and clears GameServer.Server.received. The sibling classes repeat this almost word for word. Only the level, the scene, the opening reply, the services and sometimes the money change. GameService032 also waits 8 seconds on the scene instead of 5.

I want a single GameTests.EnterLevel(level, scene, opening, money, services) to do the whole walk, with only the varying parts as parameters. Money can default to 50000, since that is what this class and most siblings use. GameService003 would pass 5000. The helper has to work out the hex level byte for the 0b rules from the level number, so callers don't repeat it in two forms. The scene wait should take the longest timeout any caller needs, probably the 8 seconds GameService032 used, so no caller gets stricter. The 0d count has to be derived from the services list. GameService016 has one service, so its count must come out as 01, not 04.

The lookup of a level button by iGameLevel also appears in the leave test's Selected check, and GameService016 keeps a private LevelButton for it. I'll route both uses through a shared MapTests.Level(n) that returns the button's name. That fixes the pattern in one place. GameService016 can then drop its private helper.

This is a refactor, so the test bodies stay the same. Each class's existing tests, such as the leave test with its "49,000" balance and Selected state, should still pass unchanged, and that shows the helper reproduces the old setup. I should check that the helper still clears the server log at the end, since later assertions count packets from empty.